Instrument resource objects are being reworked so monetary values are handled differently, and the instrument converter's "resourceValue" template field no longer fits the value type it reads. Templates should still print an instrument's resource value as a two-decimal number, and empty when there is none.

The instrument converter builds "resourceValue" as a DynamicNumberConverterField over ts_DataInstrumentResourceObject and passes data.ResourceValue straight through with the "N2" format. The same rework now gives instruments their own class derived from ts_DataResourceObject and adds converters for monetary values and insurances. Those new converters, and the generic resource object converter, all cast their values to double? before handing them to the number field. That suggests ResourceValue is probably now a decimal-based monetary type. The number field probably expects a double? selector, and C# has no implicit conversion from decimal to double, so the current lambda no longer fits.

I'll add an explicit (double?) cast to match the other converters. I won't give the number field a decimal overload, because keeping one selector type is simpler. A null value stays null through the nullable cast, so the field should still render empty. Converting decimal to double can lose precision, but that doesn't matter for N2 display. A test should check that a set value renders with two decimals and that a missing value renders empty.